The theme colours used everywhere in the UI (foreground, window background, the blue accent, violet) are read from the IxdaTor class. IxdaTor is not meant to be a colour palette, so every calendar, canvas, progress and search control depends on it just to get a colour. These colours should live in one place whose only job is the colour scheme, and all drawing and control code should use them from there. Every colour should look exactly as it does today.

In this calendar grid, the day cells take their default text colour from IxdaTor.m_ColorForeground. Selected days get IxdaTor.m_MFBlau as background with white text. The paint handler clears the canvas with IxdaTor.m_ColorWindowBackground, and DrawTabelle falls back to m_ColorForeground when an item's text colour is Color.Default. Other files do the same: the signature canvas, the zoomable picture view, the search and progress controls, the radio button mark, the list colour overrides, and LibAuftrag's marker and formatted-text helpers. Each one reaches into IxdaTor just for a colour, which ties unrelated UI code to that class.

I am moving the palette to a dedicated static holder, CColors, in ObbeNex.Base. It keeps the same member names: m_ColorForeground, m_ColorWindowBackground, m_MFBlau, m_GetVioletColor. Every call site then changes only in its prefix. I considered leaving forwarding properties on IxdaTor, but that would keep the dependency I am trying to remove. I would rather update every reference now.

Some edge cases need care. The Item.m_BGColor == CColors.m_MFBlau comparison in LibAuftrag relies on the calendar assigning that same value, so both sides must read from CColors. Any code that writes these colours, such as a theme switch, probably also needs to move. Otherwise fields initialised from CColors, like m_ClrRahmen and m_BkColor, would no longer pick up the values that code sets. Further files still need a search for any leftover IxdaTor.m_ colour references. A test should check that the selected-day background equals CColors.m_MFBlau and that default-coloured items draw in CColors.m_ColorForeground.